The Spatial results library's total and peak are a frame's raw counts. Read through the translator, they are treated as power/energy and shown in the power/energy unit. The results window should show them as intensity, which is what they are. Otherwise users see counts labelled as watts or joules.

Today the Spatial library registers _total and _peak with ResultType.Counts. In the translator's type switch, Counts falls under the power/energy cases, so these two values pick up the power/energy translator and its unit. The switch's own comment says a frame's counts should go to the intensity translator, and ResultType.Intensity is the type that maps there. So the fix is to tag these results as Intensity, not to move Counts into the intensity case. Other results may still use Counts and probably expect the power/energy treatment, and I don't want to reroute those without checking each one.

The peak and centroid coordinate results keep CentroidX and CentroidY, which already go to the coordinate translators. A test should read the Spatial total through the translator after a frame is computed. It should check that the intensity translator's units come back, not the power/energy units, and that the number is unchanged.